Releasing COM wrappers is done by direct runtime calls scattered through every conversion routine, including contact and list item creation. We want all of this cleanup to go through one shared path, so release behaviour is consistent everywhere and can later be changed in a single place.

In the contact item routine, the finally block releases objDestItem and objDestFolderItems with Marshal.ReleaseComObject when they are non-null, then sets both to null. The list item routine does the same for objDestItem. The mail, calendar, task, journal and Notes document code follows the same pattern. Because each site calls the runtime directly, there is no single point for changing how release works, such as adding logging or handling a wrapper that is already released. I am switching each call to a shared ComObject.ReleaseComObject helper. I prefer that to editing the logic at each site.

I keep the null guards and the null assignments at each call site, so control flow in the finally blocks stays the same and cleanup still runs after a failure. Every other file that calls Marshal.ReleaseComObject needs the same switch. A test should check that the item and the Items collection are still released when creation throws.